When a saved fabric specification is read back into the fabric details grid, the fabric column shows the raw item code (for example "POPLIN-40"). Users expect the familiar fabric description, the fabric's type followed by its content (for example "POPLIN/COTTON"), while the cell still carries the fabric id. The grid should show that description so specifications are recognisable when reopened.

Today the fabric specification test seeds only a tblFabricMst row with FabId and ItemCode, and after LoadGrid it expects row 1, column 2 of grdFabricDetails to read "POPLIN-40" with CellTag 81. So the read-back currently fills the fabric cell from ItemCode. The description users know is built from the fabric's type and content, which the fabric master points to through TypeId and ContentId. The read-back query behind the data passed to cnvtToDs therefore probably needs to join tblTypeMst and tblContentMst and produce ItemType and Content joined by a slash. The fabric id stays in the cell tag so saving still works. I would rather join in the query than look the names up per row after the grid loads, because the query already feeds LoadGrid directly.

In the test I seed a tblTypeMst row (ItemType 'POPLIN', Type 'F') and a tblContentMst row ('COTTON'), link both to the fabric through TypeId and ContentId, and expect "POPLIN/COTTON|81". ItemCode stays 'POPLIN-40', so the test fails if the grid still uses the item code. The other checks, column 13 at 1.25 and column 24, should not change. It is still worth checking how a fabric with no type or content shows up, since an inner join could drop the row.